The "more games" parsing in Settings stores the new-game flag in a local called `is_`, which says nothing about what it holds. Give it a name that states it marks a game as new. Behaviour should stay exactly the same, so later readers can follow the parsing without guessing.

In the Settings loop, each value that contains a semicolon is split into fields. When there are exactly four fields, the fourth is read as a flag. It counts as true when it is "1" or "true". That flag goes to `moreGames[count].setValues` as the last argument, next to the name, the URL and the parsed integer. The local is called `is_`, which is unclear at the call site. I am renaming it to `isNew`, since the bool probably says whether the listed game is new. This is the same kind of cleanup as renaming single-letter parameters, such as `l` to `level` in LevelSelect and `v` to `play` in LevelManager.

I'm only renaming the variable, so the checks against "1" and "true" stay case-sensitive exactly as now. The existing comment about `int.Parse` throwing on a non-numeric third field still holds, and I leave that behaviour alone. Nothing outside this block uses the local, so no other code has to change. A test only needs to confirm that parsing still produces the same slots, with the flag true only for "1" or "true".